The point-of-sale form's designer code no longer matches its code-behind. The designer still wires the quantity buttons, the discount field, the open-cash-drawer and return buttons, the down-payment add button and the form's lifecycle events (load, new record, record loaded, before save, insert, update and delete, after delete) to handler names that the code-behind appears to have dropped. The form should build again, and every one of those buttons, fields and lifecycle events should reach the behaviour it had before the handlers were renamed.

The designer's InitializeComponent for this POS form subscribes controls and form events to methods that follow the default Visual Studio pattern: BtAddQty_Click, BtDeleteQty_Click, NmbDisc_ValueChanged, BtOpenCash_Click, NmbDownPayment_AddButtonClick, BtReturn_Click, and a set of POSF_ handlers for FormWillBeLoad, BeforeDataDelete, DataDeletedSuccessfully, DataWillBeDeleted, BeforeDataUpdate, DataRecordNew, BeforeDataInsert, BeforeDataSave, DataRecordLoaded and FormLoaded. Since this is the only file I am changing, the code-behind probably already defines the handlers under descriptive names. That would leave these subscriptions pointing at members that no longer exist, and the partial class would not compile.

I am fixing the wiring, not the logic. I will change each subscription so it names the method that now holds that handler's body. The quantity buttons go to IncreaseQuantity and DecreaseQuantity, and the cash button goes to OpenCashBoxClick. The down-payment add button goes to ShowDownPaymentTip and the discount field goes to RefreshOnIdle. For the form events, FormWillBeLoad goes to OnFormLoad2, FormLoaded to InitializeForm, DataRecordNew to ClearForNewBill and DataRecordLoaded to RefreshOnShown. BeforeDataSave goes to ValidateBeforeSave and BeforeDataInsert to ValidateTableSelection. BeforeDataUpdate goes to ConfirmClosing, BeforeDataDelete to ValidateAccountChanges, DataWillBeDeleted to CheckDeletedBills, and DataDeletedSuccessfully to CheckAfterDelete.

The other option is to restore the old names in the code-behind. But the descriptive names are the ones the rest of the class now uses. Renaming them back would churn the non-generated file, and it would probably break any calls those methods make to each other. The designer file is generated wiring, so editing it by hand fits here. I also keep the same "+= this.Method" method-group form the file already uses.

Several of the new names do not obviously match their events. BtReturn.Click goes to DistributeGridAmounts, BeforeDataUpdate to ConfirmClosing, DataRecordLoaded to RefreshOnShown, and NmbDisc.ValueChanged to RefreshOnIdle. I will open each target and confirm its body is what the old handler did, because the compiler cannot catch a handler that compiles but does the wrong thing. I also need each signature to match its event's delegate. The custom form events such as BeforeDataSave probably use their own EventArgs types, and a handler that takes a plain EventArgs would still bind to any of those events whose argument type derives from EventArgs. OnCancelClick on NmbDownPayment.ValueChanged is already there and I leave it alone. Its name is unclear, but it is outside what I am fixing. Everything else in InitializeComponent stays as is, including the tab indices, visibility flags, Word keys and the SetChildIndex calls that follow.

One thing to watch is the designer itself. If anyone opens the form in the Visual Studio designer and the code-behind lacks one of these names, the designer may drop the subscription or create an empty stub. So each name must exist exactly as spelled. I will also search the code-behind for any leftover old-named method that would now be dead code, or that might also be subscribed manually and so fire twice.

To check the change, the project has to build first. Then I open the form and exercise each path. Add and delete quantity should change the line quantity. Editing the discount should refresh the totals, and the open-cash button should open the drawer. The down-payment add button should show its tip, and the return button, when visible, should run. I also walk through the lifecycle: load the form, create a new bill, load an existing one, save an insert and an update, and delete a bill, checking that each validation or confirmation still fires once.